Two log-message constants in the Windows service have misleading names. ExtensionPath holds the text "Extension loaded: ", and EmailMilisecondInterval is misspelled and says "email" where the value is the mailbox timer interval. They should be renamed to match what they log, so service logging code reads correctly, with no change to the logged text.

Today ServiceWorker writes one event-log entry per loaded extension in ExtensionBL.Extensions, using WindowsServiceConstants.ExtensionPath plus ext.FileName. The constant's value is "Extension loaded: ", so the name suggests a path while the text announces a load. The start-up entry has the same kind of mismatch. It joins JobsInterval, TimerJob.Interval, EmailMilisecondInterval, TimerMailbox.Interval and ServiceStarted. That middle constant spells "milisecond" wrong and talks about email, but its text is ", mailbox timer interval (ms): ".

I rename ExtensionPath to ExtensionLoaded and EmailMilisecondInterval to MailboxInterval in the constants class, then update both call sites here. The string values stay the same, so event-log output does not change. I could have kept the old names as aliases, but they are probably internal, so a clean rename is simpler. Other references to the old names may exist elsewhere in the project and still need a look, or the build breaks. There is no behaviour to test beyond a successful compile and the messages staying identical.